The helper modules for messages and page texts in the design (Auslegung) pages put their members directly into the surrounding namespace. Together with the other helper modules there, this leads to ambiguous or clashing unqualified names, since VB ignores case (GetString and getString, for example). Each helper should be reachable only through its own qualified name, and should not be inheritable or instantiable. The error message key must keep its value.

Right now Messaging and LanguageManager are Friend Modules inside the namespace. VB promotes every module member to namespace scope, so ShowHandledException, GetString and the constant NO_CATCH_EXP_01 can be called unqualified from any class in that namespace. Other files declare helpers the same way. SRM there has getString, and because VB ignores case it collides with LanguageManager.GetString whenever a caller leaves out the qualifier. Those other files are being turned into NotInheritable classes with Shared members, and I am doing the same here. Callers that already write Messaging.ShowHandledException or LanguageManager.GetString keep working unchanged. Any unqualified call would now fail to compile, so I still need to search the namespace for those.

The harder part is NO_CATCH_EXP_01. Once Messaging is a class, the constant is no longer visible without a qualifier. UserAuslegung is probably the one that uses it bare, so I am moving it there as a Private Const with the same string value, next to its other key constants. If other pages also reference NO_CATCH_EXP_01 without a qualifier, they need their own constant or a qualified reference, and that still needs a look. I am leaving KabelErweiterung and similar modules alone unless they cause clashes. A test only needs to check that the project builds without ambiguity errors, that GetString still returns Galnelio.Sprache.Texte.getText for a key, and that ShowHandledException still shows the exception message with the key as the title.